Exporting a form set and importing it back does not restore forms that have no cards. They return carrying only their name, group name and sort index, so the rows differ from before. Cards added later to such a form probably cannot be moved to other forms in the same project. Cardless forms should round-trip whole, like any other form.

Today MapFormOptimized returns early when cardsByFormId has no cards for a form. It builds a FormTemplate whose Properties hold only name, group_name and sort_index, with empty Items. Forms that have cards go through the rest of the method, which probably writes the form's full set of properties. So on import, an empty form comes back without fields such as its project and form-set links. Those are likely what a cross-container card move checks when it decides whether two forms share a project. I could add the missing keys to the early return, but that would keep a second copy of the property mapping that can drift again. It is simpler to drop the special case. GetValueOrDefault already yields an empty list, so the card mapping and nesting loops just do nothing and Items ends up empty.

A test should export a set of only cardless forms and import it with no errors. It should then check that the form_form rows are unchanged. After that it adds a card to one form, moves it to the other with CrossMoveCardToAnotherContainerAsync, and asserts the move succeeds and the card ends up under the target form.